In the admin controller, the Save, Update and Download POST actions run for any signed-in user. A user without create or edit rights on this menu can still submit these actions directly. They should respect the same role permissions that apply elsewhere: Save needs create rights, Update and Download need edit rights.

Right now Save, Update and Download carry only [HttpPost]. Each one reads the "eFormsUser" session value and goes on to its work, with no per-role check at the action level. The controller already has a _menuCode constant and a UserRoleAuthorization filter that takes a menu code and an action name, probably used on other actions here. The gap is that these three POST endpoints were left without it. Hiding buttons in the UI does not stop someone from posting to them.

I'll add the same TypeFilter to each one, passing _menuCode plus "New" for Save and "Edit" for Update and Download. I'm reusing the existing filter rather than writing checks inside the action bodies, so the permission logic stays in one place. Download is treated as "Edit" because it posts the whole EFA model, though that mapping is worth confirming. A test should check that a user without the right gets rejected by the filter before the action runs, and that a permitted user still succeeds.